Three behaviours of the editor have no tests, so they can regress without anyone noticing.

First, a node can have two drivers built from the same driver dll. When that station is registered on the Station page, it should register without any message, and both drivers should end up with the same driver ID.

Second, if the end count in the symbol edit dialog is emptied and focus leaves the box, the user should get exactly one "not entered" message for the end address, not a repeated one.

Third, once a station edit ends with a registration, undo should be offered again.

All three behaviours sit in areas that already have tests in this file: Station page registration and the symbol sheet dialog. What is missing is any check that pins these cases down. I will write the tests against the outcomes the user sees. They should not depend on how the registration or validation code is arranged inside, because I would rather not couple them to that.

For the shared driver ID, I start from the existing AddMachine helper with "FTK_FBS" and "PLC1". That gives a node with one driver and one machine. I then add a second T_ConnectDriver on the same NodeID with the same ProtoclDriverDLLName, and a second T_ConnectPLC named "PLC2" under that driver's ConnectNumber.

Next I make the node current with SetCurrentStationID(plc.NodeID, false) and pump messages so the page fills. I type "Press1" into ptxtStationName and click btnRegister inside AnswerMessages. There are three assertions:
- the robot saw no messages, so nothing complained about the duplicate dll;
- the ConnectDriver rows selected by NodeID number exactly two and carry equal ConnectDriverID values.

If the count were not two, comparing IDs would say nothing, so that check comes first.

The end-count test is the subtle one. The risk is that leaving the txtEndAddress2 box runs validation, and something else then runs it again, giving the user the same message twice. So the dialog handler focuses txtEndAddress2, clears it, and moves focus by selecting btnOK rather than clicking it. Selecting only leaves the box and does not submit, so clicking OK cannot add its own message.

The handler then puts "1" back and presses btnCancel, so the sheet row is not changed. Message boxes that appear are answered with OK and recorded. Any other form is refused, so robot.Failure stays null unless something unexpected opens.

Setting up that test, the sheet sits on an EX_ProServerEX node with one SYMBOL row "A" of type WORD_UNSIGNED at USER100, count "1". I open the dialog the way a user does, by double-clicking the row's txtAddress. I call the protected OnDoubleClick through reflection because no public entry raises it. The assertion is Assert.Single on the messages, and the one message must equal MMK.NOT_INPUT formatted with SMK.DEVICE_ENDADDRESS. Using Assert.Single catches both zero messages and more than one.

For undo, the existing registration test already clicks btnRegister and checks that the node is now called "Press1". Right after that I assert m_host.Station.CanUndo(). This states that a finished registration closes the edit, so undo is offered again rather than staying blocked. It costs one line in a path that is already set up.

Separately, the Thema wizard tests get a matching check. When an operation node of the project, one that is not this computer, is picked on the node select page, the box for a new node's name should be disabled. That belongs with those tests, not here.

I still need to look at whether the production code holds up against these tests. That means the driver ID assignment at registration, the leave-validation of the end count, and the undo state after registering. Any of them may need a fix if a new test fails.